The scores graph's setup code is harder to read than it should be. Its local variables use leading-underscore names that look like fields. Some names mislead: the count of background bands is called a line count, and the bar count is called a score count. Redundant casts and an empty-string prefix add noise. The medal is built with a bare number where a named rank state is meant. I want this code tidied so its names and expressions say what they mean, with the graph drawing exactly as it does now.

Right now the graph-building code in ScoresGraph scans Stats.instance.recentScores for the highest score and the average of the positive scores. It takes recentScoreIdx as the number of bars, with a fallback of one bar scaled to 500. It floors the bar width so the graph width becomes a whole multiple of it. It then rounds the top up to a multiple of 250 and draws alternating black bands, one score bar per entry, an optional medal on each bar, and a label showing the rounded top. The behaviour is fine. The trouble is that the method is hard to follow.

The locals _recentScoreCount, _xLeft, _yBottom, _lineCount and _lineHeight carry the underscore prefix the class uses for fields such as _barWidth and _bars. A reader has to check each one to know whether it lives beyond the method. Some of the names are also wrong. _recentScoreCount is really the number of bar slots, and it gets forced to 1 when there are no scores. _lineCount counts the shaded bands, not lines. I'll rename these to barCount, xLeft, yBottom, bandCount and bandHeight, matching the comments that already speak of bars and bands.

The (float) casts on recentScores entries add nothing. highestScore and averageScore are floats already, because they feed Mathf.Ceil and a float division. So a comparison with highestScore, or adding into averageScore, promotes the value anyway. In score / highestScore the divisor is a float, so dropping the cast still gives float division and the bar height is the same. The label's string.Empty + prefix does nothing around ToString("#,##0"), so the label text stays identical. The one edit with some meaning is new Medal(rank, 1). That literal is a rank state, and Rank_States.Cleared names the intent. Medal's constructor and AddBanner compare rank states as plain ints against Rank_States members, and DialogStats indexes rankStatesValues with Rank_States.Cleared directly. Before I swap it in, I still need to check that Cleared really equals 1. If it doesn't, the medals drawn on the bars would change state.

I could go further and pull the band and bar drawing into helper methods, but that would widen the change past naming and make it harder to confirm nothing moved. Renaming in place keeps the structure one-to-one. The existing comments, such as the 301-to-300 width example and the 620-to-750 rounding example, stay accurate without edits.

The same tidy-up fits the neighbouring stats code. In AchievementView, the single-letter t, l and p become description, questionMark, percentLabel and fraction. In DialogAchievements, the WIDTH local becomes lineWidth. In DialogStats, the loop bound 4 becomes Ranks.NrOfRanks, lockedOrUnlocked becomes rankState, and banners becomes collected. The (int) cast on Rank_States.Cleared goes, as do the redundant casts in Medal's percentage and banner-cap code. In each of these I need to make sure Ranks.NrOfRanks is 4, matching the comment that there are four medals, and that every dropped cast leaves the arithmetic type unchanged.

Since this is meant as a pure refactor, a test should pin down identical output. It should cover a few score sets: no scores, which gives one bar and a 500 top; a best of 620, which gives three bands and a label of "750"; and a width that doesn't divide evenly, such as 301 with four scores. For each it should check the bar count, _barWidth, the final width, the band count and heights, each bar's x, y and height, and the label string. It should also confirm that medals on bars are built in the same rank state as before.